The StruWalker controls still point at the old `AC.Shared` geometry and utility namespaces. The shared geometry code is now provided under `TALLENEX.Shared`, so this file no longer lines up with the library it is meant to build against. Everywhere it names the old namespaces, it should use the `TALLENEX` ones instead.

Behaviour must not change. That includes:
- drilling that measures the distance to the nearest planar face along a ray,
- profiled plate faces that are turned 180 degrees about Z and then offset by insertion point 1,
- centre-point calculation over vertex lists.

Today this control file imports `AC.Shared.Geometry`, `AC.Shared.Utility`, `AC.Shared.StruCad` and `AC.Shared.ModelObjects.UserAttributes`. It also spells out `AC.Shared.Geometry.SolidModel.*` in full in several places:
- the `Face` out-variable used when drilling,
- the `Vertex` loops that rotate profile vertices with `Matrix4.RotationMatrix(Matrix3.ZRotation(Math.PI))` before adding `plateProfile.InsertionPoints[1]`,
- the `GetCentrePoint` parameter,
- the `FindDistanceToNearestPlane` signature and its loop over `solid.FaceList`.

With the geometry types now living in `TALLENEX.Shared.Geometry`, every one of those references is pointing at the wrong place.

The fix is a straight namespace move: swap each `AC.Shared` prefix for `TALLENEX.Shared`, in both the using directives and the fully qualified names. I considered two shortcuts: keeping a compatibility alias in the usings, or leaving the qualified names and relying on the imports. I'd rather not do either. The file already mixes three styles of reference:
- short names such as `Vector3` and `Ray`,
- partially qualified names like `Shared.Geometry.SolidModel.Plane`,
- fully qualified `AC.` names.

Leaving an alias would keep the old name alive for no benefit. Explicit `TALLENEX.Shared...` names keep the `Face`, `Vertex` and `BrepSolid` references unambiguous, which matters in a file that also imports `StruMIS.BIMReview.Interop.MBS` and 3D tooling namespaces.

The partially qualified `Shared.Geometry.SolidModel.*` references stay as they are. From inside `TALLENEX.Applications.StruWalker.Controls`, the compiler searches outward through enclosing namespaces, so `Shared` should probably resolve to `TALLENEX.Shared`. I still need to confirm there is no `Shared` namespace at an intermediate level, such as under `TALLENEX.Applications`, that would capture it first.

The `AC.Shared.ModelObjects.UserAttributes` import gets no replacement. I believe nothing in this file uses its types, but the build will confirm that. If something does turn up, I'll import the `TALLENEX` counterpart instead.

The main risk is semantic rather than syntactic. The profile rotation depends on `Matrix4 * Vector3` and `Matrix3.ZRotation` behaving as the old library did. The new `Matrix3` documents column-vector multiplication, where A * B applies B first, and builds `ZRotation` from a right-handed axis-angle rotation. A half-turn therefore maps (x, y, z) to (-x, -y, z), up to rounding, which is what the unsegmented and segmented profiled-plate paths expect. `FindDistanceToNearestPlane` also relies on the same `Ray` and plane-intersection semantics, skipping non-planar faces and returning null when no face lies ahead. If the new library quietly reversed product order or rotation direction, plates would come out mirrored or offset without any compile error.

Other files need the same treatment. The IFC converter, with its `Assembly`, `CoordinateSystem`, `Vertex` and `Transform` aliases and its `Plane` constructions, has to move as well. I'll also search the whole project for any remaining `AC.Shared` text. If both libraries end up referenced at once, names like `Vector3` could become ambiguous.

Tests should pin down the conventions this file depends on:
- a product of a translation and a rotation applies the right-hand matrix first,
- a Z rotation turns the X axis onto the Y axis,
- compose and decompose round-trip correctly,
- an affine inverse undoes a transform and reports failure for a singular scale.

Since this code relies on `*` and `%` for vector operations, a test should also fix `*` as the cross product and `%` as the dot product. Beyond that, a quick check that a square profile rotated by π about Z and then offset lands where the old code put it would cover this file directly.